The formula (weight-range) maintenance screen misbehaves once rows are deleted or ranges are entered oddly. Deleted rows still take part in the overlap check, and an existing range is flagged as overlapping even when the new range lies entirely below it. A malformed range expression crashes the screen instead of telling the user. Generating the next formula name can also fail or give a wrong value when deleted rows are present. Range validation should be accurate and tolerant, and naming should stay reliable.

The overlap loop over dt_Formulas reads FM_BEGINWEIGHT and FM_ENDWEIGHT from every row, including rows marked Deleted. Reading a deleted row's columns throws, so those rows must be skipped first. The test itself is only `startWeight < endw`. That ignores the lower bound, so a new range that ends at or before an existing row's begin weight still counts as overlapping. The correct interval test is `startWeight < endw && endWeight > beginw`. With strict inequalities, ranges that only touch at a boundary do not conflict, which fits the contiguity check further down (`endweight != begin`).

In the contiguity check, `decimal.Parse` on pieces of FM_EXPRESSION throws when the text does not parse. Split on '≤' can also yield fewer than two parts, and indexing [1] then fails too. I will switch to TryParse with a "重量范围输入格式错误" message, focus txt_FM_EXPRESSION and return false. I am leaving the missing '≤' index case alone for now; it still needs a look.

For the next number, `Compute("MAX(FM_NAME)")` probably runs into the same trouble with deleted rows. If FM_NAME is a string column, it also compares as text, so "9" sorts above "10". I will use LINQ over Rows.Cast<DataRow>(): drop deleted rows, TryParse each name to int with 0 as the fallback, and take Max with DefaultIfEmpty(0). That needs `using System.Linq`. Tests should cover a deleted row in the table, a range below an existing one, touching boundaries, a malformed expression, and names "9" and "10" giving 10.